The contact-list control that builds its three-column visual tree in code still imports namespaces and an EventManager alias that it does not appear to use. These imports get in the way of the ongoing namespace cleanup. The file should compile cleanly with only the imports it needs, and behave exactly as before.

The control currently imports WpfUtilities.ExternalEvents and WpfUtilities.Controls.ListCollectionView. It also aliases EventManager to the utilities EventManager. As far as I can tell, its code uses none of these. Other files in the same effort are dropping the ListCollectionView import too, and are adding explicit Utilities and ConversationHelper aliases to settle name clashes. So these stale imports probably either stop resolving or add to the ambiguity. I could add more aliases here to match those files. But aliasing names the file never uses makes no sense, so I will delete the imports and keep WpfUtilities.Utilities, which the file still needs.

The risk sits with the EventManager alias. Without it, any unqualified EventManager in this file would become ambiguous between System.Windows.EventManager and the utilities EventManager, if that namespace is imported. Before removing the alias, I need to check that nothing in the file refers to EventManager, and nothing refers to types from the other two namespaces. A successful build, plus the control still rendering its presence icon, name and presence text, is the check.